Several helpers misbehave in situations the tests do not cover. When the background detail is switched off and on again, it comes back without its textures, because disabling it drops the material references instead of just freeing the textures. A score layout that has stars but no skulls fails instead of placing its pieces. Holding the controller's left trigger keeps zooming in with no limit, so the camera size can go to zero or below and the view collapses or flips. Each case should work, and the helper tests should cover all three so they stay fixed.

Today `AtlasClean.OnDisable` sets `mat1` through `mat4` to null. The test for the low-RAM start relies on that by asserting that `mat1` itself is null. After such a disable, the component has nothing left to put a texture back on, so a later re-enable probably either fails or leaves the material blank. The fix is to keep the material references and clear only `mainTexture` on each one. That still frees the atlas textures when the detail is off, and the materials stay around to be refilled. In the high-RAM test, I toggle the `BackgroundDetail` object off and on. I check that `mat1.mainTexture` is null while it is off, and that it is the same texture as `one1` again after a short wait. The low-RAM assertion now has to check `mat1.mainTexture` instead of `mat1`, because `mat1` is no longer nulled.

`FreeAndFullVer` places `stars` using `skulls.localPosition.y` and `.z`, guarded only by `if (this.stars)`. A layout with stars but no skulls therefore dereferences a missing transform. The rest of the layout after that point, such as `infinityRes`, probably never gets placed. Adding a skulls check would skip the stars entirely, and that is not wanted. Stars should still move to x 50, so I keep their own y and z. For the test, I build a bare object with `FreeAndFullVer`, give it fresh `stars` and `infinityRes` transforms, and wait a moment. Stars should end at (50, 0, 0), and `infinityRes` should still reach `Vector3.up * 100`, which shows the code after the stars block ran.

In `XboxController`, each frame with `TriggerLeft` above 0.0001 subtracts 3 from `orthographicSize`, with no floor. The `ZoomPad` path lowers `camera.orthographicSize` the same way. Clamping both with `Mathf.Max(size - 3, 3)` stops zooming in at 3. The right trigger still grows the size without a cap, and that direction does not break the view. The test holds the left trigger axis at 1 for a full second, which is long enough to drive the size past zero today. It then asserts the camera's size stays positive. I keep that assertion loose rather than checking for exactly 3, so it does not depend on the starting size or the frame count.

All of these go in the existing helper test, next to the checks they relate to. The test still ends by requiring `Engine.ErrorCount` to be 0, so a null dereference in any of these paths would also show up there.